The task list view does almost nothing. Asking it to refresh the whole list or a single task changes nothing on screen. Deleting selected tasks from the list deletes nothing. Picking new dates on the calendar does not update the list, even when the range is set to "The selected dates". Double-clicking a task neither opens it for editing nor tells listeners that it was double-clicked. The list should show the current title, dates, status, progress, category, priority and details. It should follow the calendar selection, delete through the usual confirmation, and open tasks on double-click, the way the notes and events lists are meant to.

Right now RefreshTaskList, both RefreshTask overloads, DeleteTasks, calendarInfo_AfterSelectedDateRangeChange and ultraGridTasks_DoubleClickRow all return at once. The control keeps m_taskDataRowCache, m_clearSelections, a timerRefresh_Tick handler and ProcessDateChange, so the grid's data source can probably be built by the timer path. Nothing that should reach it on demand ever does. Edits made elsewhere never show up in existing rows. Deletes and double-clicks are dropped without any feedback.

For RefreshTaskList I don't want a second way to rebuild the list. I set m_clearSelections from the argument and call timerRefresh_Tick directly, so the immediate refresh and the delayed one run the same code. The public RefreshTask only touches a task that already has a cached row. A task without a row is skipped and gets its row at the next full refresh. Building rows one at a time would duplicate the timer's logic and could put tasks in the list that the current range or filters leave out. I'll do the notes and events lists the same way so the three views behave alike.

The private RefreshTask(task, row, refreshGrouping) fills every column from the appointment and from Utilities.GetTaskData. Completed, title, calendar name (empty when Owner is null), status, percent complete as a double, categories, priority via m_mainForm.Priorities and details are set directly. Start and due are special: a year of 1 means the task has no such date, so those cells get null instead of a SortableDateTime. COL_SORTABLEDATE still gets the raw EndDateTime so sorting works. Status shows Completed when the task is completed; otherwise it is converted from CurrentStatus. Every SetCellValue passes false, and grouping is recomputed once at the end when asked. The public overload passes true, because a single edit can move a row between groups. Each call goes through ErrorHandler.StackError and rethrows, so callers still see failures.

DeleteTasks hands the array to m_mainForm.DeleteEvents(tasks, true, true). The main window then asks for confirmation and removes the tasks, and task deletion behaves like the rest of the program. The date-range handler calls ProcessDateChange only when ultraComboEditorShowRange holds "The selected dates". Other ranges don't depend on the calendar selection, and refreshing for them would only waste work. Because it is a UI event handler, errors go to ErrorHandler.DisplayError instead of being rethrown.

On double-click I leave things alone if the active cell is in edit mode. Otherwise clicking the completed check box twice would pop up the editor. When the row's COL_OBJECT holds an Appointment, I open FormTask modally if m_openOnDoubleClick is set, disposed through using, and afterwards raise DoubleClickTask if anyone is subscribed. Notes use the details pane, but tasks have their own dialog, which the main form also uses when it creates a task.

Tests should check these things. A task with a year-1 start or end date leaves those cells empty. A completed task shows Completed whatever its status. RefreshTask on a task that isn't cached changes nothing and doesn't throw. RefreshTaskList(true) clears selections, and the list rebuilds right away. A date-range change does nothing unless the range is "The selected dates". Double-clicking while the completed cell is being edited opens no editor.